When an import package is limited to some applications, the early pass that decides which roles and security policies to import does not know which applications were selected. That application set is only built later, when the applications themselves are imported. As a result, roles and policies can be chosen against an empty or wrong set. The pre-pass should honour the Apps selection from the start.

Before the sections run, the import makes a pre-pass through S191 to pick the roles and policies to import. S191 relies on S221, which keeps a row only if its exported application id is in AV14AppIdCollection. That collection is filled only in S701, the Applications.json step of sections 3, which runs well after the pre-pass. So the filter in the pre-pass checks against a collection that has not been built yet. The cleanest fix is to build the selected-application id set first, from the package itself. I'll add a routine that runs just before S191. It clears AV14AppIdCollection, opens Applications.json with S171, and reads each line using the same S201/S211 loop the other readers use, skipping blank lines. For each application it asks S721 whether the GUID is in the Apps selection, and if so adds the exported gxTpr_Appid. It then closes the file with S181. I key on the exported id, not a target-repository id, because S221 compares against the exported id.

I prefer this to moving the application import ahead of the pre-pass, because that would write data before the import knows what it needs. If Applications.json cannot be opened, AV114res is non-zero, the collection stays empty and S181 still runs. I still need to check whether S701 later adds the same ids again, since that could leave duplicates. A test should use a package with two applications where Apps selects only one, and check that only the role tied to the selected one is chosen in the pre-pass.